In IsMemberOf, the variable that holds the IPC endpoint for the icon service is called assemblyIpc. The name suggests it refers to an assembly, but it actually holds an IPC URL. Anyone reading the method or the IsMemberOf log lines has to work out what the value really is. The code should use a name that says plainly what the variable contains, and nothing else should change.

IsMemberOf builds the string "ipc://bratevio" plus the current process SessionId plus "/iconServiceUploaded". It hands that string to Activator.GetObject to get a bratevio.IconService proxy, then calls uploaded(path). It returns 0 when that is true and -1 otherwise or on an exception. It logs the same string in the true, false and exception branches. The variable is declared before the try block so the catch can print it. It starts as an empty string, so an exception thrown before the assignment logs an empty ipc value. The name assemblyIpc is misleading. I'll rename it to ipcUrl, which matches the "Url" naming used for IPC endpoints in related helper code.

This is a rename only. The URL format, the return codes, and the "ipc=" text in every log message stay exactly as they are. The declaration also stays outside the try so the catch can still reach it. The variable is local, so no other code can depend on its name. A test can check that a path the service reports as uploaded returns 0, one it does not returns -1, and an unreachable service returns -1 rather than throwing.